The employee/company dropdowns in this page code return the wrong rows. The company master lists are cached per organisation only, so after one location fills the cache, every other location in the same organisation sees that first location's options. The "other type" dropdown has a similar problem: the store-location path and the regular path share one cache entry, so whichever path runs first decides what the other path gets. Each location, and each of the two dropdown paths, should get the rows its own query returns, without data crossing between them.

Today the company master dropdown load calls GetOrAddAsync with a key built only from OrgId. The query gets LocationId, but the key does not include it, so LocationId affects the result only when the entry is first filled. After that, any location in the same organisation gets the cached list. The simple fix is to put LocationId into the key alongside OrgId. Each organisation and location pair then gets its own entry, and the query runs again only for pairs that have not been cached yet.

The "other type" loader has two branches that run different queries (mr.aujo and mr.avdj; those names are unclear to me). Both use the key OrgId plus "LoadOthertypeDropDownListNg". The StoreLocationId branch removes that key and then refills it, so it always runs its own query. In doing that, it also wipes and replaces the entry the else branch depends on. The else branch reads that key and only runs its query when the key is empty, so it can return the store query's rows. One option is to make the else branch remove the key first as well, but that would throw away its caching entirely. A better option is to give the store branch its own key by adding a "Store" suffix. It then removes and refills only its own entry, and the else branch keeps the original key and its normal get-or-add behaviour. I will update the comments so they describe the separate keys.

A few checks remain. Anything else that reads or removes "LoadOthertypeDropDownListNg", or the old company master key, should be searched for, since an outside invalidation would stop working once the key names change. Tests should cover three things. First, two LocationIds in one OrgId get different company master lists. Second, calling the store branch does not change what the else branch later returns. Third, the else branch still reuses its cached entry on repeat calls.